The accelerometer toggle button script is cluttered with throwaway local variables. They exist only to be copied straight into a rect's x or a color's alpha: yy0, yy1, h and t. Worse, h and t are declared as int in one branch and float in the other. This makes a simple show/hide toggle harder to read and review than it should be. I'd like the positioning and alpha setup to read directly, with identical on-screen behaviour.

In Acc_button, the setup code places this button and butt_off at an x of 20 by first storing 20 in yy0 or yy1 and then assigning that to the rect. The per-frame code checks Move_Human_Cam.acc_move on Cam_human_cont. When it is false, this texture's alpha goes to 0 and butt_off's to 0.5. When it is true, the values swap. Each value passes through a local h or t first, whose type flips between int and float across the two branches. The int values widen to the same float values, so the indirection adds nothing except a misleading hint that the types matter. I'll assign the literals directly: rect5.x and rect7.x become 20, and c.a and c2.a get 0 or 0.5f as appropriate. Alt_hold_button has the same pattern, so I'm cleaning it up at the same time to keep the two button scripts consistent. There, the x expression based on Screen.width goes inline instead of into yy0/yy1.

I'm not restructuring the two acc_move checks into an if/else or caching the GetComponent result. That would be a behavioural-looking edit, and I want this to stay purely mechanical. The check for the behaviour: both textures should still sit at x 20, and their alphas should still swap between 0 and 0.5 as acc_move toggles. The touch handling below is untouched.